The parameter type `Common.ApplicationParametree.Exploiter.UtiliserValeursBase` in the print-engine method `DonnerListeFormesComposantUnEtat` is written relative to `Common`, so it depends on how the compiler resolves that name from the current namespace. It should refer unambiguously to the intended Compta `Common` type, so the project builds reliably as using directives and namespaces are cleaned up.

Today `DonnerListeFormesComposantUnEtat` takes a `Common.ApplicationParametree.Exploiter.UtiliserValeursBase`. Because the file lives in `Lanlavik.Compta.ComptaGenerale.Editions.MoteurImpression`, `Common` is found by walking outward through the enclosing namespaces. That probably reaches `Lanlavik.Compta.Common` today. But any closer `Common` namespace, or any alias or type named `Common`, would capture the name first, and that kind of name is plausible under `ComptaGenerale`. The same sweep is cleaning up usings elsewhere, including a move to `using static` for `IdentifiantsFonctionnalites`, so relying on this lookup is fragile.

I'll write the full `Lanlavik.Compta.Common...` path, matching the `Lanlavik.Compta.Common.Enumerations.ModeFonctionnementApplication` parameter style in the generator's `FiltrerListeSurConditions`. I prefer that to adding a using directive or an alias, because it leaves the rest of the file's lookup untouched. The generator's `FiltrerListeSurConditions` gets the same treatment. Behaviour does not change. The check is that the solution compiles and that callers still pass the same `UtiliserValeursBase` instance.